Every call site in the invoker classes for this interface passes the object handle as `((global::Java.Lang.Object) this).Handle`. That includes the constructor's class lookup and each byte, short, boolean and void method wrapper. The cast adds nothing, because the invoker already derives from `Java.Lang.Object`. It buries the actual argument in a long, repeated expression and makes these already hard-to-read wrappers harder to review. The same pattern appears in the related invoker classes. I want these call sites to refer to the handle plainly, with exactly the same runtime behaviour.

Right now each invoker method does three things. It resolves its method ID lazily through `JNIEnv.GetMethodID` against `class_ref`, fills a stackalloc'd `JValue` array when there are arguments, and calls `JNIEnv.Call*Method` with `((global::Java.Lang.Object) this).Handle`. The constructor does the same when it asks `JNIEnv.GetObjectClass` for the concrete class. It then promotes that local reference to a global one in `class_ref`. The buffer methods copy the native array back into `p0` and delete the local reference, and they skip both when `p0` is null.

The cast is pure noise. `IΧςςςχχςInvoker` is declared as deriving from `global::Java.Lang.Object`, so `this` already is a `Java.Lang.Object`. A simple-name lookup of `Handle` inside the class finds the inherited member. The interface side doesn't compete with it, because an interface's `Handle`, if it declares one, would not be reachable by simple name through the class. Both spellings should therefore bind to the same property, and the change is purely about readability. The same expression repeats in every wrapper, and it is exactly the part a reader skims past to find the method ID and the argument array.

I'm not adding a local or a helper that caches the handle. That would be a second change in behaviour, because it would read the handle once rather than at each call, and it would also grow every method. I'm also not switching to `base.Handle`. That only looks deliberate, and it would stop working if the class ever gained its own override. Plain `Handle` keeps the same property read at the same moment, so the ordering around the copy-back and `DeleteLocalRef` stays exactly as it is.

The one thing I need to confirm is that nothing in these classes or their enclosing scope declares its own member named `Handle`. That covers a field, a nested type, or a `new` property on the invoker. If one existed, the simple name would bind to it instead of the inherited property. I'll check each class I touch. Disposed objects keep their current behaviour, since the same property is read either way. The comments around the calls stay accurate as they are. They talk about the concrete class from `GetObjectClass`, the global reference, copy-back and signedness, and none of that depends on how the handle is spelled.

This isn't one file's problem. The sibling invoker classes in the same namespace use the identical cast in a constructor and in their `CallByteMethod`, `CallShortMethod`, `CallBooleanMethod` and `CallVoidMethod` wrappers. That includes the array-and-short variants. I'll apply the same substitution everywhere, so the classes stay consistent and a reader doesn't wonder why some keep the cast. If anything else in the project produces or compares against these call sites as text, it probably needs the same update. I'll look for that before finishing.

A test should pin down that the simplified classes still compile, and that each wrapper still invokes the Java method on the wrapped object. That means the constructor's `GetObjectClass` must still resolve the concrete implementer. A wrapper that takes a buffer should still see writes from the Java side in `p0` and tolerate a null `p0`. The no-argument byte, short and boolean methods should still return the Java value unchanged. Exercising one method of each return kind against a known implementer would catch a wrong binding of `Handle` right away.